In settings panels that show a list of objects, such as the storage disk list and the network list, editing a field after changing the selection can also write the typed value into the object that was selected before. Under Mono a binding that has been cleared or removed still pushes the control's value into its old record. Edits must reach only the selected item, so renaming one disk or network never changes another.

The panels rebind their text boxes when the selection changes. Under Mono, a binding that has been removed or cleared from a control's DataBindings keeps writing the control's value back into the record it was bound to. So after switching from one disk or network to another, typing a name can also change the previously selected object. The existing disk test does not catch this. It selects index 0 directly and calls WriteValue on the Text binding by hand, so no stale binding ever exists. I plan to fix this in the shared helper that creates these bindings. Its first Format event fires when the binding is added to its control, and that is the point where I can grab the control's DataBindings. From then on I watch CollectionChanged, and once that collection no longer holds this binding under its PropertyName, I set DataSourceUpdateMode to Never and unsubscribe. Checking in one place avoids auditing every panel's rebinding code, though it runs on every runtime, not only Mono.

The tests need to reproduce the real path. In the disk test I select index 1 and then 0, edit, and commit with ValidateChildren the way a user's focus change would, instead of calling WriteValue. After applying, the second disk's Local name should still read "second". For networks I select the first entry, switch to the VLAN, rename it to "VLAN 43", and apply. I wait until the rename lands on the server and the item is no longer Locked. Then I check that the first network's name is unchanged both locally and on the server.